The element-removal helper is hard to follow because of unclear local names such as `elems3` and a redundant `disposable` alias in its cleanup path. Renaming these, as in the other cleaned-up files, makes the dispose logic easy to check without changing behaviour.

Right now the helper builds a temporary `ElementArray` of every entry whose `Id` differs from `elem.Id`. It then clears the caller's `elems`, refills it through `copy`, and disposes the temporary. The local holding that temporary is called `elems3`, which says nothing about its role. The finally block also copies it into a `disposable` variable only to call `Dispose` on it. I rename the local to `keptElems` and call `Dispose` on it directly. The sibling files get the same kind of rename, for example `newContext`, `customStatus` and `validatedValue`.

I keep the existing try/finally shape rather than switching to a `using` block. That keeps the change a pure rename and leaves the control flow untouched. The local is assigned as the first statement in the try, from an array built before it, so it is never null in the finally. It is disposed exactly once: in the finally if an exception escapes, otherwise after the try. Tests should confirm that every duplicate of `elem` is removed, that the same array instance is refilled, and that the status from `copy` is returned.